Cut-and-paste and binder unstacking can delete documents that never reached their destination. If I cut some documents, then put something else on the clipboard and paste, the cut documents are still removed. If a paste or an unstack skips some files because a document of that name already exists in the target, the sources or the binder are deleted anyway, so those files are lost. Unstacking with a plain document selected alongside the binder can also crash. A source should be removed only when everything it held has actually arrived in the target.

A cut places the selected paths on the clipboard and stores a static `_callback`. That callback removes the selected documents, and `RemoveDocument` deletes their files. On paste, the code copies the clipboard list `files1` with `_folder.CopyFiles`, adds the returned documents, and then always runs `_callback` and clears it. Nothing checks that the pasted list is the list that was cut, or that every file was copied. `CopyFiles` returns only the documents it adds, and it probably skips names that already exist in the target. A mismatch or a skip therefore still deletes the sources. Unstacking has the same gap: `RemoveDocument(binder)` runs no matter how many of the binder's documents came back.

At cut time I will also keep the cut paths in a static `_cutFiles`, next to `_callback`. At paste time I will run the callback only if `files1` matches `_cutFiles` and the number of pasted documents equals `files1.Length`. I will clear `_callback` in every case, so a later paste can never delete anything. When the check fails, the files that did copy stay in the target and the sources stay where they were. The user ends up with duplicates rather than losing data. I prefer this to deleting only the sources that were copied, because it keeps one simple all-or-nothing rule. The comparison uses `SequenceEqual`, so it depends on order. That should be fine as long as `GetSelectedFiles` returns the same order that was placed on the clipboard, which I still need to confirm.

For unstacking, I will put the binder's paths in a local array and remove the binder only when `newDocuments.Count` equals that array's length. I will also change the lookup to take the first selected item that is a `FolderViewModel`. At present, `First(x => x.IsSelected)` can return a plain document, the `as` cast gives null, and `binder.IsBinder` throws. Elsewhere, `CreateSubFolder` should return null when the folder already exists instead of listing it again. The self-drop check should call `FilePath.Equals` so that a null from `GetDirectoryName` cannot throw.

Tests should cover four cases. Cutting, putting a different file list on the clipboard and pasting should leave the originals in place. Pasting a cut into a folder that already holds one of the names should keep every source, and a second paste should remove nothing. Unstacking a binder when a name collides should leave the binder in place. Unstacking with a plain document selected alongside the binder should not throw.